Several files under DrasaVex.Client.Main.Controller have collected using directives that nothing in them uses anymore. These include whole namespaces such as ViewModel.Helpers, ViewModel.Structure, Common.Services, Controller.Unity, Domain.Annotations, Domain.Models, Domain.StandardReport, the MathFormulaParser and UserInterface.XWorks namespaces, and even leftover B2Next imports. They clutter the headers, hide which namespaces a file really depends on, and create dependencies that get in the way of moving or removing code. The goal is to strip the dead imports without any change in behaviour or in how the code builds.

The binding file in the Bindings namespace pulls in a long header of usings. Some of them, such as ViewModel.Helpers, ViewModel.Structure, Common.Services, Controller.Unity, Domain.Annotations, Calculate.MathFormulaParser, UserInterface.XWorks, Domain.Models and Domain.StandardReport, probably no longer back any type that the file actually references. The same pattern repeats in the BigData parts, the BaseFunctions files, the verify code and other binding classes. One binding file even still imports a block of B2Next namespaces, and that block needs to be replaced with the DrasaVex equivalents the file really uses.

I'm doing this by deleting directives, not by adding global usings or moving types, because the aim is simply an honest header for each file. The risk lies in extension methods and in names that two namespaces share. A namespace can look unused and still supply an extension method such as a LINQ-style helper or a grid utility. A removed namespace can also be the one that disambiguated a type name. So for each candidate I rely on the compiler and IDE analysis rather than on a text search. I keep anything whose removal changes overload resolution or introduces an ambiguity. Aliases like the Convert = System.Convert one stay exactly as they are.

Other files across the controller project get the same treatment, so the whole solution has to build cleanly afterwards, including projects that may reach these files through shared namespaces. There is no new behaviour to test. The check is that the build succeeds with no new warnings or errors and that the existing tests pass unchanged. That confirms every remaining name still resolves at compile time.